Reading the current product edition in the Alipay action code means casting `GlobalHelper._Global._MiddleWareArgs` to `MiddleWareArgs` every time. System option reads elsewhere in the UI are cast to `string` in the same way. These casts repeat in almost every method, make simple lookups hard to read, and are only checked at runtime.

The wanted outcome: the global middleware arguments and option values can be used directly, with their real types, and no per-call casts. The SQL chosen for each edition (Tiger, Dys and the others) must not change.

Several methods in this Alipay action class start the same way. Each reads `Tiger.Utility.Product.ProductType` through `((MiddleWareArgs)GlobalHelper._Global._MiddleWareArgs).Product.ProductType`, then switches or branches on it to pick the SQL. Tiger gets its own text, Dys has a case of its own in at least one method, and the rest share a query. The cast is there only because the global accessor probably exposes the arguments as a looser type than `MiddleWareArgs`. Any caller that wants `Product` has to narrow it by hand.

The other UI actions show the same pattern. `GetSysOptionValue` results are cast to `string` before they are compared or assigned. `JingDongHelper._JingDongHelper` is cast to `JingDongHelper` before `GetDatabaseInfo` is called. Once those accessors give their real types, every one of these casts is redundant. So the cleanup is mechanical: drop each cast and read the member directly. I'm not adding a wrapper such as a "current product type" helper. The typed accessor already gives a one-expression read, and a wrapper would only add another name to learn.

Behaviour has to stay the same. The switch statements and the `if (frodProductType == ...Tiger)` branch keep their cases and SQL lookups as they are. The only difference is where a mismatch shows up: a wrong type now fails at compile time, not as an `InvalidCastException`. If `_MiddleWareArgs` is null, `.Product` throws just as it did after a cast of null, so null handling doesn't change.

Not every cast in this file goes away. The line that sets `alipay.BranchMiddleWareUrl` still casts `GlobalHelper._Global` to `Business.GlobalHelper` to call `GetSysOptionValue`. That cast is on the global object itself, not on `_MiddleWareArgs`, so I'm leaving it. Whether it is still needed once the accessors are typed needs a look. Across the other action files (Invoice, KuaishouCoupon, NHS, Wechat, IntegralPay, JingDong and the main UI form), the `(string)` casts come off `GetSysOptionValue`, and the JingDong helper cast goes too. Other call sites that cast these globals probably exist and should be found with a search, so the cleanup is complete rather than partial.

The first check is that the solution builds with the casts removed. That proves the accessors really carry the types the callers assume. Beyond that, a test should fix the SQL each edition picks in each affected method: Tiger gets its own text, Dys gets its own case where one exists, and other editions fall to the shared query. It should also confirm the option-driven UI logic elsewhere still reads the same values, for example the `"1"` and `"true"` comparisons.